On the account settings page, changing "allow calls from other users", "allow video calls" or "send new message emails" does not reliably reach the server, because the page routes each toggle through helpers it probably cannot reach. Each switch should save its new value to the backend directly, and the video toggle should change only the video setting.

Today the three setting handlers on this account page delegate to UpdateMatchedUserAllowsCall, SetAllowsVideoCalls and UpdateSendNewMessageEmails. These are probably not members this page can reach, or they point at the wrong behaviour. The name "matched user" does not fit the "other user" setting it is meant to save. The page already holds _myAccountApiService and _callingApiService. So I will call those directly: the account service's UpdateAllowCallsFromOtherUserAsync and UpdateSendNewMessageEmailsAsync, and the calling service's SetAllowsVideoCallsAsync. I will not add more forwarding methods.

For video I build a SetAllowsVideoCallsRequest with only AllowsVideoCalls set, which means bringing in the VideoCalling request and result namespaces. I will note in a comment that remaining minutes and transcription length are not part of this request, so nobody tries to fill them in. The returned result is not inspected yet, so a server-side refusal goes unnoticed. Exception handling still needs a look, since none is added here. A test should check that each toggle calls the matching service method with the exact bool it was given, and that the video request carries only that flag.